The order and material report saves its Excel workbook into "Common Files\XL_Report", but the rest of the project probably uses "Common Files\XL_report". Where folder names are case-sensitive, the export can fail or write somewhere other than the shared report folder. Every export path on this form should save into the same XL_report folder that the other reports and tooling use.

On this form, three export routines each call oWB.SaveAs. Each builds its path from Application.StartupPath, then "\Common Files\XL_Report\ Order_Material_Report-_", then the run time formatted as "d_M_yyyy h_m". The only fault in the folder name is the capital R in XL_Report. On Windows the file system ignores case, so the mismatch goes unnoticed there. On a case-sensitive setup, XL_Report and XL_report are different directories. SaveAs then fails if XL_Report does not exist, and the failure lands in the surrounding Try. If the folder does exist, the workbook is written where anything reading XL_report will not find it. I still need to check the other report forms and any test helper that reads report output, to confirm that XL_report is the spelling they use.

I could move the folder into one shared constant or helper. But the three calls here are hard-coded literals, and other forms probably are too. So I keep the fix to correcting the case in all three calls and leave the rest of each path unchanged, including the leading space before the file name and the timestamp format. The releaseObject calls after SaveAs also stay as they are. Nothing should change on Windows. A test should run each of the three exports and check that a file starting with " Order_Material_Report-_" appears under Common Files\XL_report, with the exact lowercase-r folder name.